In the SQL shell, a PostgreSQL function whose body is wrapped in $$ gets split at the semicolons inside that body when the connection's provider type is PostgreSQL. The whole CREATE FUNCTION should reach the server as one statement, the same as on an NPgsql connection.

The Core.SQL parser factory switches on ProviderType. It returns a PostgreParser only for NPgsql, so a connection typed PostgreSQL probably falls through to the generic parser. That parser has no idea what dollar quoting is. It cuts "CREATE FUNCTION f() ... AS $$ BEGIN RETURN 1; END; $$ LANGUAGE plpgsql;" at every semicolon and hands broken fragments to the server. The fix is to add PostgreSQL as a case label that shares the NPgsql branch. Both names mean the same dialect, so I don't want a second parser or a special case in the engine. I still need to check whether other switches on ProviderType treat the two values differently.

The test should go through the shell's path: SqlQueryEngine built on ProviderFactory.CreateProvider(ProviderType.PostgreSQL). I'm inferring that this provider reaches the factory. The test asserts that ParseQuery returns exactly one statement for a $$ body that contains semicolons.